Several behaviours in the scope, gate tree and TGC code need tests that pin them down. In the FFT window, the Y measurement cursor on the upper row should read the higher voltage and the span should be positive. Setting the 3 dB mark before any waveform exists should not fail. A control loaded from another's XML should redraw when a gate in its loaded tree is edited. Removing a gate should also clear the selection when the selected gate is among those removed. Gate-tree XML that cannot be parsed should be refused and leave the tree unchanged. A TGC profile on a channel already at the required input range should still be padded with that range. Without tests, these regressions in everyday use go unnoticed.

The existing tests cover scope hosting, the gate tree's basic round trip and TGC padding when a range changes, but each stops short of the cases that are easiest to get wrong. For the gate tree, the test checks only that removing "G1" leaves just "Absolute"; it never looks at the selection, although "G2" is selected at that point and goes with "G1". For TGC, the only padding case is one where picking the range also changes it, so a path that pads only after a range change would still pass.

I suspect the FFT control has three quiet faults, and I want a test for each. The Y cursors may map pixel rows to volts with the sign inverted, so the top cursor reads less than the bottom one. Set3dB may assume that a waveform is already loaded. FromXML probably builds a new GateTree without hooking the change notification that makes the control invalidate, so an edit to a loaded gate would not repaint. I will set the cursors to rows 50 and 300 after calling Set3dB on a bare control, then assert that YMeasurementCursorStartVoltage is greater than YMeasurementCursorEndVoltage and that the span is positive. For the redraw, I host a copy built from ToXML, count Invalidated events and change the length of G1. Counting Invalidated checks what the user sees, not an internal wiring detail.

For the gate tree I assert SelectedGateName is "G2" before the removal, so the later null check on SelectedGate means something. Then I feed FromXML a truncated fragment. I will accept any exception, because the exact parser error is not the point, and then assert that the gate names are unchanged. That fixes the rule that a failed load must not leave the tree half cleared. If the product code clears the tree before parsing, it will need to parse first.

For TGC I take channel 2's params, set InputRange to 0.5 V so it already equals channel 1's 500 mV range, and profile it with its own times and gains. I expect Expected(0.1m, 500m, t2, g2): padding from the same 0.1 start at 500 mV, followed by the new profile. This catches code that pads only when the range moves.

A related collection test elsewhere now makes the refused call twice, so that a rejection is shown not to clear the running collection's flag. These tests follow the same idea: a refused or no-op action must leave the state consistent. Any product fixes these tests expose still need to be made in their own files.